The outgoing-documents client (IesiriHeaders, InfoFacturiClienti, ReturIesire, HeadersFacturiIesiriClient, FacturaIesire, AddBonDeConsum, BonDeConsum, BonuriDeConsumHeaders) no longer lines up with the shared HTTP layer it sits on. It calls the request-header constructor and the base Invoke using argument names that those members probably no longer accept, so it cannot be built alongside the updated layer. The client should build again and keep sending the same requests: the same addresses and method, and a header filled from the current session (database connection, device, user, password, with the user id as text).

Every call in this client follows one pattern. A computed property, defaultRequestHeader, builds a new Headers.HTTPRequestHeader from _sessionContext on each access. Each endpoint method then calls base.Invoke with a POST, the address $"{baseURL}/<Name>", the request wrapped in its matching WCF type, and that header. All arguments are passed by name: databaseConnectionIdentifier, deviceIdentifier, userId, userPassword and sessionIdentifier for the header, and method, address, request and header for Invoke. Because they are named, a renamed parameter on the other side breaks the build even when the types and order still fit.

The cause is probably that the header constructor and Invoke now use different parameter names: databaseConnectionId, deviceID, userID, password and salt for the header, and httpMethod, partialUrl and requestHeader for Invoke, with request unchanged. The printing/labels client has the same pattern and needs the same rename, so I am treating this as one consistent signature change across the clients, not something local to this file.

I am renaming the arguments at each call site and keeping named arguments, rather than switching to positional ones. Named arguments make a mismatch show up as a compile error instead of a silent value swap, and with five header values of which four are strings, a positional mix-up between device, connection and password would be easy to make and hard to see. I am also not adding an adapter overload that takes the old names. That would hide the rename without making anything clearer. The values stay as they are: the connection identifier, device id, user id and password from the session, and UserId.ToString() in the slot now called salt. The doc comment describes that value as the session identifier, UserId.ToString(). It now lands in a parameter called salt, and I want to confirm in the header type that it is still sent and used the way it was before.

Since defaultRequestHeader is rebuilt on every access, a change in the session between calls still shows up in the next request, and the rename does not affect that. UserId looks nullable in the tests (SessionContext is built with int? userId). If it is null, ToString() gives an empty string, and the server-side expectation in the test treats an empty UserId as an empty digest. I have to make sure the header type handles an empty salt the same way. The eight methods here also match the new IOutgoingService interface exactly, so their signatures must not change beyond the argument names passed inside them.

Other clients that call base.Invoke or construct HTTPRequestHeader with the old names need the same treatment. The printing client is one. I still need to search the project for any other callers, since the build will fail on any one missed.

A test should run one of these endpoints against a loopback listener and check what arrives. The request should be a POST to the expected path, and the body should wrap the request under Request. The DeviceId, DatabaseConnectionId and UserId headers should carry the session values. XAuth should match what the server recomputes from those headers, the Timestamp, the RequestIdentifier and the stored password. A second case should use a null user id, so that the empty-salt path is covered too.